When an aligned dimension fails to be created during the dimension command, the code still takes the last entity in the layout and treats it as the new dimension, attaching unrelated entities to a polyline. Also, when the user ends the command, the undo group is not closed properly, which leaves undo history in a broken state.

In the aligned-dimension branch, the code calls CmdDim with dim_Aligned and, whatever the result in flag, casts ActionLayout.Entities.Last to vdDimension. If CmdDim fails, Last is probably some dimension that existed before. That entity is non-null, so the following block ties it to the figure and its segment index. It is corrupting an old object. I'll read Last only when flag is true, so entity stays null on failure and the polyline binding is skipped. I won't move the check into the later entity != null test: that would mix two different failure causes, and the cast alone can't tell a stale entity from a new one.

In the prompt loop, when code5 is not Success, the loop breaks. It is probably cancel or escape. It exits without calling Document.UndoHistory.StoreUndoGroup(false, "CmdDim"), so the group that was probably opened earlier stays open. I'll close it right before the break. I still need to check that no other exit path closes it a second time. A test should make CmdDim fail and confirm no existing dimension gets rebound. It should also cancel mid-command and confirm undo then behaves normally.